Running the bootstrapper utility with only the help switch fails. It reports that the LogPath argument (-l) is missing and exits with code 1 instead of getting past the argument check. Users asking for help should not have to supply a log path first.

Right now the code reads CMD_LOG_PATH_ID into downloadPath and ignores the return code. If the value is null or empty it throws MissingArgumentException, and the outer catch turns that into exit code 1. That check runs no matter what else is on the command line, so a plain help request dies on the missing -l before it gets anywhere. The parser already exposes IsSwitchSet, so I'll query CMD_HELP_ID there and throw only when the path is empty and help is not set.

Adding a special case further down wouldn't work, because the exception comes before any later code runs. The comment on the check needs updating to mention the help exemption. I still need to look at the code after this point. With help set, downloadPath can be null, so anything that uses it must be skipped or must tolerate that. Tests should cover three cases: help alone gets past the check, a missing -l without help still exits 1, and help together with a path behaves sensibly.